When saving a pixel calibration to the user's data file fails, the error disappears without a trace. Nobody can tell whether the file was written or why it was not. Failures should be recorded in the trace so they can be diagnosed, while callers keep the current non-throwing behavior.

The save routine builds an XmlDocument with its XmlResolver set to null, normalizes units, and calls doc.Save(dataPath). All of this except building the XmlDocument and setting its resolver sits inside a try block that ends in an empty catch. Any exception is discarded: an unwritable path, bad XML, or a unit normalization problem. The comment above the try block even says failures are swallowed without tracing, so the caller cannot tell if the write happened.

I don't want to rethrow, because existing callers probably depend on this method never throwing, and changing its contract would mean checking every call site. The smallest useful step is to catch Exception and hand ex.Message to IxleNor.Trace with true as the first argument. That argument is probably meant to mark it as an error, but I should check its meaning. I'll reword the comment to say failures are traced and not rethrown. The caller still can't learn the outcome. A test should force a save failure, for example to a read-only path, and check that the method returns normally and that a trace entry with the exception message is written.